The game and start scene test classes each keep their own private helper for making a fresh temporary folder. The folder is used for user data, config or streaming assets. The two helpers do the same job under different names and in slightly different code: one is a one-liner in the game scene tests, the other a small method in the start scene tests. I want a single shared way to get a fresh test folder that every test class uses. That way the naming and location of these folders cannot drift apart, and new tests don't copy the helper again.

Right now GameSceneTests has a static NewFolder that creates a directory under the temp path, named "twoworlds-test-" plus a GUID in "N" format, and returns its full name. StartSceneTests has NewUserData, which builds the same path with the same prefix, creates it, and returns it. Both are private, so each test class carries its own copy. Any third test class would likely grow a third. The behaviour is the same apart from the returned path form: one returns the DirectoryInfo's FullName, the other the combined string.

The tests already share a Game helper that both classes lean on, with Game.Config, Game.HttpPort and the constructors taking a user data folder. Making a fresh folder for a Game is naturally that helper's job, so I'm moving it there as Game.NewFolder rather than into some separate utilities class. I'll keep the same temp-path prefix and GUID naming so nothing about where folders land changes. Every caller switches over: the kills-table test, the streaming-assets override in the content-error case, the two relay tests that build a config, and all the start scene tests including the one making two folders at once. Then both private helpers go away. Game's own internals should probably use the shared method too if it makes folders itself, but that still needs a look.

This is a refactor, so no new test is needed. Passing the existing suite unchanged is the check. The things to confirm are that each test still gets its own separate folder and that the directory exists before Game.Config writes into it or the game starts. Both come from creating the directory inside the helper, as both old versions did.